The Revit export no longer compiles against the current StruXml data model. Several enum members it uses have new names: the modification type for newly created objects, the section manufacturing kinds, the steel-made kinds, and the free-form edge type. The export also still refers to the old WPF and W2UI namespaces, which it should no longer depend on. The wanted result is an exporter that builds and behaves as before: new objects are flagged as added, hot-rolled and cold-formed sections map to the right steel type, and spline edges are handled like arcs.

Today this exporter creates new objects with Action set to Modification_type.Newobject. CheckFDMat maps Fd_mat_type.Hot_rolled to Steelmadetype.Hotrolled and Cold_formed to Coldformed, and falls back to default(Steelmadetype) for anything else. The local-axis code sends Edgetype.Arc and Edgetype.Nurbs down the same branch. Those member names are gone from the data model, so the file fails to build. I will move each use to its current name: Added, Item0 and Item1, Rolled and Cold_worked, and Spline. LineLoadExporter needs the same treatment, with New becoming Added and arc becoming Arc, so this is one consistent rename across the exporters.

The Item0 and Item1 names are unclear and say nothing about what they mean. I am taking them as hot-rolled and cold-formed in that order, and I want to confirm that against the schema's enum before relying on it. The fallback to the enum's zero value, and its comment, stay as they are. Spline keeps the arc branch, so the half-end-angle and π rotation logic does not change.

The using directives for the WPF and W2UI namespaces can go, since nothing in this file needs them now. The settings type the exporters take probably now lives in the Export namespace. I still need to check that nothing else in the file relied on those imports.

Tests should pin down three things. CheckFDMat must return Rolled for Item0, Cold_worked for Item1, and the default for any other value. A freshly built object must carry Action Added. A Spline edge must produce the same axis direction as the arc branch computes.